The headless processing code still compares against the old delivery status names. The shared delivery status type and its sibling output enums are being renamed to clearer, consistently spelled terms, so this code no longer matches them and would not build. Update it to the new names while keeping exactly the current behaviour: when headless work starts, and how each status changes request state.

Today this code does two things with delivery status. One handler starts headless work once the non-headless job reaches a terminal state: Delivered, Failed or Canceled. It unsubscribes first so that later events do not start a second run. A second handler maps headless job status onto request state. Queued and Canceled return without changing anything. Processing calls SetProcessingStarted. Delivered and Failed both call DisableHeadlessProcessing, and only Delivered also calls SetProcessingCompleted. The enum members are being renamed: Delivered becomes Completed, Canceled becomes Cancelled, Queued becomes Waiting and Starting becomes InProgress. Processing and Failed keep their names. This is a rename only, so I map each old member to its new one and change no logic.

The risk is a wrong mapping. That would quietly change when headless work begins, or let a cancelled job advance the queue. Other files that use DeliveryStatus, CommandRunType and FileOpenWithType need the same treatment, and any that still use old names will probably fail to compile. Tests should check three things: all three terminal statuses start headless work exactly once; Waiting and Cancelled leave request state untouched; and Failed disables headless processing without marking it completed.